Several identifiers in the body-shaping code are misspelled. The most visible is the upper-bound field on the body-size entries, `maxScaleVlaue`, which sits right next to the correctly spelled `minScaleValue`. The misspellings also appear in the method that checks which body part a slider belongs to, the method that applies a slider to a part, its local variable, and the stored hip scale dictionary. This makes the code harder to search, read and extend. I want these names spelled correctly everywhere they are declared and used, with no change to how the sliders size the figure.

Today the static constructor of HumanUserControlInfo fills bodyDefaultPosValue with one HumanBodySize per slider row. Each entry has a defaultValue and two scale factors. The lower factor is called minScaleValue and the upper one maxScaleVlaue. Host reads those entries and sets the slider's min and max by multiplying defaultValue by each factor. ModelManage routes a slider to a part through ChackBodyPos. Each per-part handler then calls ChangeBodyByPostionName, which looks the parent name up in recordBonePos. HumanHip keeps the bone scales read at load time in hipScaleVlaue. The behaviour is fine. Only the spelling is wrong.

The root of the most visible problem is the field declaration in HumanBodySize. The constructor's ten Add calls all use the object initializer with that name, and Host reads it when building the range. So the field and every reference to it have to be renamed together, or nothing compiles. I am renaming rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one value, and the misspelling would keep spreading through copy and paste. The other misspellings are in private methods, a local variable and one public dictionary. Renaming those in the same pass is cheap and keeps the body-shaping code consistent. I leave every numeric value alone: the defaults, and the bounds such as 1.16 for tunwei and 1.54 for jiankuan. The comment about bounds fitting ModelManage's offsets stays true only if the numbers do not change.

One edge case is serialization. hipScaleVlaue is a public field on a MonoBehaviour, but it is a Dictionary. Unity does not serialize dictionaries, so renaming it should not lose any saved data. HumanBodySize is only ever built in code here. Whether anything saves or loads it by field name, for example through JSON or a Serializable attribute with stored data, still needs a look before I rely on that.

The other thing to check is string-based references. ChackBodyPos and ChangeBodyByPostionName are private and called directly. Still, a quick search for SendMessage, Invoke, or UI event bindings that name these methods, or the old field names, is worth doing. Such references would not be caught by the compiler. I also need to search the whole project for maxScaleVlaue and hipScaleVlaue, in case other readers exist.

To test, the project must compile cleanly, and each slider's range must match what it was before. For shengao, the range should still run from 160 × 0.8 to 160 × 1.2, and the other parts should likewise equal defaultValue times each factor. Moving a slider should still scale from the stored base scale without compounding. A missing part should still log through the renamed positionName path rather than fail silently.